Automatic reconnection has three faults. When the reconnect delay is longer than the client's timeout, the back-off wait gets cancelled and the client silently gives up instead of reconnecting. After a successful reconnect, LastReasonCode and LastReasonMessage still report the earlier failure rather than the successful connect. With exponential back-off and a ReconnectDelayMax of 0, which should mean no cap, the delay never grows past ReconnectDelay. Reconnection should wait its full delay, report the current state, and double without limit when no cap is set.

ConnectLoop waits out its back-off with Task.Delay bound to RequestToken(), and on OperationCanceledException it simply returns. No further attempt is scheduled. RequestToken() is probably a per-request token tied to Timeout, though I still need to check how it is built. If it is, any ReconnectDelay longer than the timeout window kills the loop and the client never reconnects. The back-off should not depend on a request timeout, so I will wait the plain delay. I still need to confirm what stops a stale loop after Dispose or a newer generation. Probably it is the gen check under sync once the delay ends.

When a connect succeeds, the lock sets state to Connected and resets reconnectAttempts, but nothing updates LastReasonCode. A caller reading it after reconnecting still sees the old failure code. I will call SetLastReason(0, reason) in that same block and widen its summary to cover a connect as well as a failure or close.

In ReconnectDelayFor, the exponential loop stops once delay is no longer less than ReconnectDelayMax. When the max is 0, the test `delay < 0` is false from the start, so the delay never doubles. The clamp after the loop already treats a positive max as the only real cap. I will make the loop condition match: a max of 0 or less means keep doubling.

For tests, the reconnect test should set a Timeout shorter than ReconnectDelay, check that the client still reconnects, and check that LastReasonCode is 0 afterwards. The back-off test should add an uncapped exponential case where the delays go 1, 2, 4. The existing capped cases keep their explicit ReconnectDelayMax values.